The data status commands still use the old state names. The 0x00000800 delivery command needs to use the renamed unavailable delivery state. The 0x00000200 action command currently clears the action state, but it should mark the data as unapproved. Without these fixes the status menu applies the wrong states.

The switch maps each command bit to a state change. 0x00000200 calls ChangeActionState with DataActionState.None, so it probably just clears whatever action was set, while its neighbours 0x00000080 and 0x00000100 set Add and Recalculate. 0x00000800 calls ChangeDeliveryState with Missing when state is false and None when it is true. The related code elsewhere is moving to renamed enum members: Top/Bottom for grid placement, Vector for range kind, and Selected/Disabled/Clickable for action options. The delivery state's missing value is now Unavailable, so that reference has to follow.

I keep the inverted meaning for delivery and lock exactly as the comment describes. Only the target values change, and the comment's wording about "Missing" probably needs updating too. The 0x00000200 case should set Unapproved rather than None, which matches how the other action bits set a specific state. A test should check that 0x00000200 yields Unapproved, and that 0x00000800 yields Unavailable when false and None when true.